On the Pi, the Wi-Fi gateway and MAC address lookups can return values that belong to the wrong adapter. When wired Ethernet, loopback or another interface is up, that interface can be picked instead of the wireless one. The gateway can also come back as an IPv6 address. Callers need the IPv4 gateway and the MAC of the Wi-Fi adapter specifically.

Right now GetWifiGateway takes every interface whose OperationalStatus is Up, flattens all of their GatewayAddresses and returns the first one. GetMacAddress likewise returns the physical address of the first Up interface. Neither looks at the interface type, so the answer depends on enumeration order. On a board with eth0 connected, or with an IPv6 default route listed first, the "Wi-Fi" values are wrong.

I'll add a NetworkInterfaceType.Wireless80211 check to both Up filters. For the gateway, I'll also require AddressFamily.InterNetwork, which means the file probably needs System.Net.Sockets. Matching on a name such as "wlan0" would be more brittle than the type check. When no wireless interface is up, or it has no IPv4 gateway, both methods fall through to their existing null handling. A test should use Ethernet and Wi-Fi both up, and an IPv6 gateway ahead of the IPv4 one. It should assert that the wireless MAC and the IPv4 address are returned.